GetHashCode on this terminal model throws a NullReferenceException whenever Version or TerminalLogFileFolder is null. That breaks putting such objects into dictionaries or hash sets and makes partially filled instances unusable. Hashing should succeed for null values and stay consistent with Equals.

Right now GetHashCode XORs the hash codes of LocationGuid, TerminalNumber, TerminalType, Version and TerminalLogFileFolder, calling GetHashCode directly on each. The existing comment admits that a null Version or TerminalLogFileFolder throws. Both are reference-typed and can plausibly be unset, for example before the version is known. The fix is to let a null member add zero to the XOR and leave every other part alone. I considered switching to a combined-hash helper, but that would change every hash value and the whole formula. Null-conditional access with a zero fallback is the smallest change. It keeps the same hash for instances with no nulls, and it stays consistent with Equals as long as Equals treats two nulls as equal, which I still need to check.

The comment must be updated to say that null contributes zero. The note about TerminalName and BmsPerformSelfUpgrade being left out of the hash stays as it is. One test should check that GetHashCode does not throw when Version, TerminalLogFileFolder, or both are null. Another should check that two equal instances with null fields produce the same hash. A third should confirm the hash is unchanged for fully populated instances.